When DBTOTAL or DBSORT fails partway, the destination work area is left open and the source area is no longer selected, unlike a normal finish. The caller's error block and any code after it then run against the wrong area, with a stray file still open. Separately, sorting on a logical field orders equal values inconsistently. Both need fixing so that failures clean up properly and logical sorts order correctly.

On the normal path, DBTOTAL and DBSORT close the destination area and select the saved source again. In the catch blocks, though, they only wrap the raised object, free the field-name buffers, stamp FuncSym and evaluate the saved error block. If the failure happens after the destination was opened, that area stays open and whichever area was current at the throw stays selected. I'll mirror the normal-path cleanup in the catch blocks. When destWorkArea is nonzero, that means select it, VODBCloseArea, then select savWorkArea. All of this runs before FuncSym is set and the block is evaluated, so the block sees the restored state. In DBSORT, savWorkArea is reselected even when no destination was opened, because the throw may have happened with another area current. The DBCOPY, DBCOPYSDF, DBCOPYDELIM and DBAPP handlers get the same treatment.

The sort comparator for "L" currently returns !(x). That makes false "less than" false, so the order is not strict and equal keys compare both ways. It should be true only when x is false and y is true. Tests should force an error mid-operation and check that the destination is closed and the source is selected again. A sort on a logical field with duplicate values should put false before true consistently.